Some local variables in the deep-link handling code have crude or unclear names. One property also has a redundant string cast. This makes the code unprofessional and harder to read. I want these cleaned up so the names say what the values hold, with no change in behaviour.

The property getter reads NSUserDefaults.StandardUserDefaults.StringForKey("Key") and casts the result to string. StringForKey already returns a string, so the cast adds nothing. The null check that follows still applies either way. Further down, the "matchup" deep-link branch strips "app://" from marketingId and splits it on "/". The resulting array has a profane name, and the sport hash and game id are read from indexes 1 and 2. I'll rename it routeParts, since it holds the path segments of the route.

This is a rename only. The guard that requires at least three parts, the indexes used, and the comparison against PreferredSport.Hashtag all stay exactly as they are. That means no new tests are needed, and the existing deep-link handling should behave the same. Other files get the same kind of cleanup, such as bestOdds and senderNameLabel. I'll rebuild to confirm that no reference to an old name is left.